The Java extractor's lookup of the generic arguments through which one type extends another, for example `class A extends J<Cane>`, can recurse forever. This happens when the indexed project types form a cycle in their supertype declarations, as in broken or mid-edit code where A extends B and B extends A. The extraction then hangs or overflows the stack. The lookup should stop on such cycles and report "no arguments found", without crashing, while keeping its current results for acyclic hierarchies.

Today `ArgsFor(from, target)` walks the project supertypes of `from`. For each supertype FQN it either returns the directly written arguments when the FQN equals `target`, or calls itself with that FQN. It then maps the intermediate type's parameters onto the arguments written at this level. The only entry checks are `from == target` and a type missing from `Types`. So if the index holds a supertype cycle that never reaches `target`, the recursion never ends and the process dies with a stack overflow. Source code does not have to be valid Java to reach the extractor, so a cycle like this is realistic.

I'll keep the public signature the same for callers. It will delegate to a private overload that carries a `HashSet<string>` of visited FQNs with ordinal comparison. The guard becomes `!seen.Add(from)`, placed next to the existing checks, so a revisited type yields null just like an unknown type. The recursive call passes the same set along. I chose one shared set over per-path tracking because a type that has already been explored under the same target gives the same answer. Revisiting it through a diamond path would only repeat work. One subtlety: the type is added to the set before any branch returns, so in a diamond the second path gets null. That second path would probably have resolved to the same result anyway, but it deserves a look.

A test should build a two-type cycle, A extends B and B extends A, both project types, and ask for an unrelated target. It should expect null, not a crash. The existing transitive case should still map `Cane` correctly through an intermediate generic type.